The apparatus AR test suite has no coverage for the measuring cylinder (LiangTong). Nothing checks that it registers as a container with the right brim capacity, or that liquid poured into it is actually held. A regression in either would go unnoticed.

The existing tests follow a fixed pattern. Each one calls Bench, places a prefab with Lay (giving type, model name, scale, mesh name and child mesh names), steps FrameLoop, and then inspects the result through Contents. The separating funnel already gets this treatment, but the measuring cylinder does not. I add a test in the same style that lays a _LiangTong_S using the GAQP_Gmb model at a uniform 0.4343 scale, along with its liquid, gas and solid meshes and its bubble and sediment particle systems. After one frame step, the container should exist.

Two things are worth pinning down. First, fMaxV should equal 550e-6, which is the brim volume at the 500 ml reference size. This probably means the scale does not distort capacity. Second, after AddYP_By_ml adds 100 ml of yp_shui and the loop runs for half a second, all_yeti_tiji should read 100 to two decimal places. That shows nothing leaks or gets lost in the cylinder's setup. No production code needs to change.